The `EntityCodeSpecificRequest` attributes on UI request DTOs point at `EntityCode` members with inconsistent names: lower-case `list`, `listManager` and `tskProj`, legacy labels like `TSCH`, and mismatched ones like `TimesheetTransactionDisapproved` for work hours. Each request should name the entity it actually serves under a consistent, readable convention.

The list editor config GET request, like its sibling list requests (column layout PATCH, fast edit config, listing config), tags itself with `EntityCode.list`. That lower-case name does not follow the PascalCase used by members such as `ProjectPlan` or `Defect`, which makes it easy to mistype or to mistake for something else. Renaming it means pointing this attribute at `EntityCode.List`. It also means touching every other attribute that references the old name; the list workflow request, which currently uses `ListSetup`, moves to `List` as well. Once the old member name goes away, any reference I miss stops compiling, and the build will flag it.

I assume the constant's underlying value stays the same, so routing and privilege resolution keep working. That still needs a check in the `EntityCode` definition. If the value changes, persisted or client-side codes break.

A test should confirm that this request's attribute resolves to the same code the list service expects, and that the Read privilege check for Lists still applies.